The internal-ticket handler's parameters and result fields are being renamed to English. The support-menu code still calls it with the old Portuguese argument names, so the project no longer builds. Update the calls so it compiles again, with the same routing for menu option 9 and for unmatched text.

The support-menu routine calls TentarProcessarChamadoInternoAsync twice, with named boolean arguments forcarInicio and forcarPorMenu. The first call is for escolha "9" when the number carries the whatsapp_ticket_operador_ flag; it passes no forced start and marks the request as coming from the menu. The second call handles any unmatched text before the menu is shown; it forces a start and does not mark the request as menu-driven. The handler's signature is being renamed to start and menuFallback, and its result to Handled and OperatorAuthorized, in the same effort. The webhook controller already reads chamadoInternoWhats.Handled and OperatorAuthorized. With the new signature, the old argument names no longer compile here.

I keep named arguments instead of switching to positional ones. Two adjacent bools with opposite values in each call are easy to swap, and the names keep the intent readable. The values stay exactly as they are, and so do the Handled and Reply checks that follow. A test should pin down three things. Option 9 for a flagged operator still reaches the handler as a menu fallback and not as a forced start. Unmatched text still forces a start. A handled result with an empty reply still sends nothing and returns an empty string.